In the simplified (mini) calculation mode, if no schema lies within the user's usage limit (CommonData.UserParamOfSNIP), nothing is shown. MiniResult1 and MiniResult2 come out null, even though schemas were calculated. The mini mode has no "100%" limit button, and its panel is meant to report that requirements are not met. It should still pick the least-used schema of all, and its angle-zone pair, so the user sees the best available option and why it fails.

Right now I build `order` from indices of results1 whose Summary.AllPercent is at or below CommonData.UserParamOfSNIP, sorted ascending. schemaResults1 and schemaResults2 come from it, and MiniResult1 and MiniResult2 are just the first elements of those arrays. The limit suits the on-screen list, which mirrors the "100%" button behaviour of Model.ComposeResultsNormalZone. The simplified mode has no such button, though, so whenever every schema exceeds the limit it gets null and shows nothing. Its panel could instead say the requirements fail.

I'll split the logic. I sort all indices by AllPercent into `all`, and filter `order` from that, so the displayed lists and CalculatedCountMessage keep their current content. MiniResult1 becomes the first of `all`, and FemCalculator still runs on it when it isn't null. MiniResult2 takes results2 at the same first index, but only when hasAngleZone. Otherwise it stays null, just as it does today when schemaResults2 is empty. Deriving it from schemaResults2 would lose the pairing once the filtered list is empty. Relaxing the filter for everyone would wrongly change what the screen shows. When a schema fits the limit, the first of `all` is the same as the first of `order`, so nothing changes in that case. A test should apply the "100%" limit so that zero schemas are displayed, then assert that Model.MiniResult1 is still not null.